Some comments in SocialController refer to "the arctic episode". Elsewhere the same episode goes by other names, such as "HYBRID". The code itself checks against WQEpisode.WE_2. Readers have to work out that these all mean one episode. The comments should name it the way the code does, as episode 2.

In SocialController, two comments describe behaviour that is guarded by GlobalStated.CurrentEpisode == WQEpisode.WE_2. The first sits next to the aggressiveChance calculation. It explains that outside the final journey mission, aggressiveness scales with the player's distance ratio from the den center, and during that mission it is a flat ×0.6. The second sits in the encounter-ending branch, where a Run action reports Ep2MissionManager.StrangerWolfFailure and every other ending counts as success. Both comments call this "the arctic episode". That is a thematic name, and nothing in the code ties it to WE_2. The Affinity summary says "HYBRID episode", so the same episode is called two things.

I am rewording both comments to "episode 2" so they match the enum and the Ep2 prefix. I am keeping the rest of each sentence as it is. I am doing the same in the Affinity summary. This touches comments only, so there is no behaviour to test. A grep for other thematic episode names is still worth doing.